Each settings page keeps its title, and each settings row keeps its label, as internal properties, but nothing seems to read them. The label text already goes into the config entry's description when the row is bound. The stored copies only add constructor parameters and leave two places the text could live. Drop that redundant state without changing the public `Page(config, id, title)` call that plugins use. Separately, the equipment tests should change rows through the same path the settings window uses, from one shared place, instead of each test class writing config entries directly.

Today `Settings.Page` passes `title` into the `SettingsPage` constructor, which stores it as `Title`. The `Setting` base constructor takes a `label` and stores it as `Label`. `Setting<T>` and `KeySetting` both receive `label` too, and both hand it to `page.Config.Bind(Settings.Section, key, ..., label)`, so the text already reaches the config entry. The stored `Title` and `Label` look unused, but I still need to search the whole project, the settings window in particular, to confirm nothing reads them before I remove them. Both are internal, so any reader would be inside this assembly.

I remove both properties and their constructor parameters. I keep the `title` parameter on the public `Settings.Page`, because changing that signature would break every plugin that calls it. It simply goes unused for now. `Setting<T>` and `KeySetting` keep their `label` parameters because `Bind` still needs them; only the call to the base constructor loses an argument. The other option is to keep `Label` and stop passing it to `Bind`, but that would take the description out of the config file. Keeping `Bind` as the single place the label ends up is less risky.

On the test side, `RarityTests.Set` currently writes `ConfigEntry.Value` directly, which goes around the row's own policy and fitting. Resetting through `Settings.Find` and `TrySetLocal` follows what the settings window does, and asserting on the returned result, with its error message as the failure text, gives clearer failures. I'll pull the shared lookups (config, prefab, item add/remove, skill levels) into one helper class and point the rarity and spell tests at it. The existing rarity-chance and next-spell-key tests should keep passing, which pins down that rows still bind under their keys with their defaults.